The enum that holds a chart axis's xlsx orientation (minMax or maxMin) has a name, LaunchpadBase, that says nothing about axes or orientation. That makes the chart reading and writing code hard to follow. It should be renamed to say what it is, with no change in behavior.

Today the chart axis orientation reader, AtomHat3, reads the "val" attribute. It maps "maxMin" and "minMax" to LaunchpadBase values and falls back to minMax for anything else. The writer, AssertConstant, maps the values back to "minMax" or "maxMin", with "minMax" as its default. The scaling block's Orientation field and its ref accessors are typed LaunchpadBase. So are the axis setup code and the reverse-axis checks that build TAxisRangeOptions or set TValueAxisOptions.Reverse. Nothing about the type's name ties it to axis orientation. Several member names, such as j40a0190d4b3942c288d2e928102433c4 and p94cf98e7fdba4f319d23f99908eb67b4, are also unclear.

I'll rename the type itself rather than adding an alias, because an alias keeps the misleading name alive. The members stay exactly as they are. That keeps this a pure rename, and every use in the reader, writer, scaling block, axis creation and range-option code has to follow. I still need to check the project for other references.

A test should pin down the existing behavior. A reversed axis should round-trip as "maxMin". An unknown orientation value should still read as minMax.